In the ability tab test, the Flame Trick tooltip is only checked against one fixed rectangle, with a single ability learned. That doesn't show the tooltip sits on the ability's icon once the tab holds more than one learned ability. The check should tie the tooltip to where the icon is actually drawn, with a second fire ability learned.

Right now the tab test learns only WN_FlameTrick, unlocks the fire tree, opens the tab and asserts that the tip whose text is ability.GetAbilityInfo(true) has exactly Rect(230, 60, 50, 50). That number is tied to one layout. With one ability it can't tell whether the tooltip follows the icon or just happens to match. I'll also learn WN_Fireball, through DefDatabase since there is probably no DefOf entry for it, so the layout has more than one learned ability to place.

Instead of a new literal for the tip, I'll find every drawn entry whose texture is ability.def.icon. I expect two distinct rects, the first at x 255.5, and the tip rect must equal that first one. I'll assert first that the icon is non-null. Otherwise a null texture could match unrelated entries and make the checks pass for nothing. The other checks stay as they are: the tab is on, six 200-wide textures are drawn, the passive icon is present, and the level and XP texts appear.